GnTextBoxNumerico breaks on two common inputs. Pasting or typing a number too large for an Int32 leaves the control in a state where reading Value fails. Clearing the box turns it into int.MinValue instead of zero. Value should stay usable in both cases.

Today the Value getter just calls Convert.ToInt32 on the text, so ten pasted digits make it throw. TextChanged refills an emptied box with _minimo, which by default is "-2147483648". That value shows up even after QuitarCero clears the "0" on entry. KeyPress also tests the wrong string: it appends the key to the end of the text, ignoring the caret position and any selection. A key that replaces a selection can be rejected wrongly, and some insertions that overflow can slip through. I'll remember the last good text and restore it when the new text fails int.TryParse. An empty box will be left alone while editing, and Value will read it as zero clamped between Minimo and Maximo.

Setting Text from inside TextChanged re-enters the handler, but the restored text parses, so that should settle. The zero still has to be written when the control is left, so the Leave handling probably needs a look. Keeping _ultimoTexto current after each valid edit also needs attention. The test should drive the inner TextBox directly: ten nines must read as 0, and an empty box must read as 0, not int.MinValue.